Two things go wrong with group instances. When a child application's exceptions are collected, they stay on the current instance instead of reaching the root group instance. And the outstanding-rules check treats always-resolvable rules backwards: a resolved one makes the result true and stops the scan, while an unresolved one counts as outstanding. Outstanding status and collected exceptions should both be reported correctly.

When Ee is null, the code adds app.GetExceptions() to MExceptions and then clears the app's exceptions. The nearby comment says they go to the root group instance, but MExceptions belongs to this instance. The comment also notes that MExceptions is allocated only in one case, so on a non-root instance it is probably null or simply the wrong collection. Sending them to GetRoot().GetExceptions() matches that intent. The later comment says the parent is set last, so GetRoot on the child still resolves to the child. I call GetRoot on this instance, not on app, so that ordering should not interfere, but I still need to confirm it.

In the rules loop, a resolved always-resolvable rule sets bResult to true and breaks. That is inverted. A resolved rule should just log "is resolved", whatever kind it is. An unresolved always-resolvable rule should log and not count as outstanding. Any other unresolved rule sets bResult. Dropping the break also means later rules are still examined. Tests should cover a resolved always-resolvable rule, an unresolved one with nothing else outstanding (the result should stay false), and exceptions from a nested instance ending up on the root.